The object segment classes and formatters for our model tables (Monster_Base_StatsList, MonthConnect_Table, MonthConnect_TableList, Monthly_Goods_Table, the Vip, Guild and Tutorial tables and others) no longer build against the ZeroFormatter library we use. They refer to the dirty tracker by an old namespace (`ZeroFormatter.Segments`, and in some places `ZeroFormatter.Internal`), but the type now lives directly under `ZeroFormatter`. Please update every segment and formatter so the project compiles again and the lazy loading and dirty tracking of the tables keep working as before.

Each model type has two pieces. One is a formatter whose Deserialize override reads the leading Int32 size, treats -1 as null, and otherwise builds a lazy object segment over the byte range. The other is that segment class. It keeps the original bytes and a readonly __tracker field, and its constructor takes a dirty tracker and calls CreateChild on it. That way a change in a nested record marks its parents dirty, and unchanged fields can be written back from __originalBytes. Every one of these places names the tracker type in full. In this file the name is global::ZeroFormatter.Segments.DirtyTracker. Other files use ZeroFormatter.Segments.DirtyTracker without global::, and the Tutorial file uses global::ZeroFormatter.Internal.DirtyTracker.

The build breaks because the library we compile against probably exposes the tracker only as ZeroFormatter.DirtyTracker now. Neither old qualified name resolves. The Deserialize methods are overrides, so their parameter types must match the base formatter's abstract signature exactly. Even if an old type were still around under another name, the overrides would fail to match. The parameter, the field and the constructor argument all have to move together.

I am keeping the fully qualified style and only changing the namespace part. I am not adding a using directive or a type alias. These files all sit inside namespace ZeroFormatter.DynamicObjectSegments.Model, and they refer to user types as global::Model.*, because a bare Model would resolve to the enclosing ZeroFormatter.DynamicObjectSegments.Model namespace. A short unqualified DirtyTracker would also rely on lookup through the enclosing ZeroFormatter namespace. That is easy to misread and could break if a type of that name ever turned up nearer by. So in this file I write global::ZeroFormatter.DirtyTracker, as the other references here do. In files that drop global::, ZeroFormatter.DirtyTracker still resolves through the outer ZeroFormatter namespace, so I keep each file's own style rather than rewriting more than needed.

This is a pure rename of the referenced type. Nothing else changes: the size reads, the -1 null handling, the __elementSizes tables, the CacheSegment fields and the CreateChild chaining all stay as they are. The names for the other library pieces, such as ZeroFormatter.Segments.ObjectSegmentHelper, ZeroFormatter.Segments.CacheSegment, ZeroFormatter.Segments.IZeroFormatterSegment and ZeroFormatter.Internal.BinaryUtil, are not part of this change. They still need a check against the library to confirm they are still at those paths. If any of them moved too, the build will say so, and I would fix them in the same pass. I also need to look at the remaining segment types in this file past Monthly_Goods_Table, so that no reference to the old name is left.

The work spans more than this file. The Vip_Table, Vip_TableList and Weapon_Skin_Buff segments, the Guild_Buff, Guild_BuffList and Guild_Contribution_Reward segments, and Tutorial_BaseList all need the same swap. So does any other file that defines a segment, plus any hand-written code that builds a tracker or calls Deserialize with one. A project-wide search for "DirtyTracker" should find every use, whichever prefix it carries. The goal is a single consistent spelling.

For tests, the first check is that the project compiles. After that, I want a round trip for at least one flat table and one list table, such as MonthConnect_Table and MonthConnect_TableList. The test should serialize, deserialize into the lazy segment, and read the fields back. It should also change one field on a nested record and confirm the parent list reserializes with the new value, which shows the child trackers still reach the parent. A null record, written with the -1 size marker, should deserialize back to null. Finally, serializing an untouched segment should give bytes identical to the input.